The scheduled task list is shared across threads without any coordination. The timer handler walks and rewrites it. Each task's run thread bumps its success or failure count and saves the whole list. Callers can add, modify, start, stop or delete tasks, or reload the list, at any time. When these overlap, a save can hit a list that is being changed, a count update can be lost, or a tick can see half-applied edits. All access to the task list, including reads that return copies, should happen one at a time, so the saved file and the counters stay consistent.

Right now the static `tasks` list is touched from at least three directions. The timer's tick handler loops over `Tasks` by index, advances `NextExecutionTime`, logs missed runs and calls `tdal.SerializableTaskList(Tasks)`. `RunFunction`, on its own thread, finishes the task's work, then does `mod.SuccessCount++` or `mod.FailedCount++` and serializes the whole list again. Meanwhile the public `Add`, `Modify`, `Start`, `Stop`, `Delete` and `Init` mutate or replace the list, and all but `Init` also serialize. None of it is synchronized. The timer is probably a `System.Timers.Timer`, since it is driven through `Enabled`, and then ticks arrive on pool threads and can themselves overlap.

The concrete failures follow from that. Serializing while another thread does `Tasks.Add` or `RemoveAt` can throw on enumeration or write a torn snapshot. Two run threads finishing together can lose an increment. A tick can read an index that `Delete` has just shifted. `Init` can swap the list reference mid-tick. These show up as wrong run counts, which matter because `RunCount` limits are enforced against `SuccessCount + FailedCount`, and as a task file that no longer matches memory.

I'll add one private static lock object and take it around every body that reads or writes the list: `Init`, `GetTaskList`, `GetTask`, `Add`, `Modify`, `Stop`, `Start`, `Delete`, and the whole tick loop inside its existing try. A single coarse lock is the simplest thing that keeps the list and its serialized form in step. Finer per-task locking wouldn't protect the list structure or the whole-list save, and a concurrent collection wouldn't make "mutate then save" atomic. The reads take the lock too, because cloning a task while a tick is rewriting it could return a mixed state.

In `RunFunction` I deliberately lock only the counter increment and the save, not the task's own work or `tdal.AddTaskDetail`. Holding the lock across a user task would stall every tick and every caller for as long as that task runs. The tick starts run threads while holding the lock. That is fine because `thread.Start` doesn't wait, and the new thread will simply block briefly on the lock if it finishes before the tick does. `Add` calls `GetID()` under the lock. If that reads `Tasks` and locks as well, `Monitor` is reentrant on the same thread, so it won't deadlock, but I'll check what it does.

Edge cases: the exception `Delete` throws for an enabled task leaves the lock cleanly, because `lock` releases in a finally. The serialization I/O now happens under the lock, so saves are serialized too. That is wanted, since two writers to the same file were part of the problem. The existing note in `Delete` about `RemoveAt` skipping the next element is untouched by this. I also need to check whether the `Tasks` property does anything beyond returning the field, such as lazy loading, because that would now run under the lock.

A test should hammer the manager from several threads: repeated `Add`, `Start` and `Stop` while other threads simulate completions through the same path `RunFunction` uses. It should then assert that no enumeration exception escapes and that the final success and failure counts equal the number of completions. It should also check that `GetTaskList` always returns a list whose count matches a consistent state.